A picking job test checks the wrong thing after a second LPN is partly picked. It reads PICKED_QTY on the LPN's inventory case row, but what matters is the stock left at the location. The test should verify the inventory quantity remaining at the picked location.

The test picks 2 from the first LPN for order line 1 and 3 from lpn2 for order line 2, then checks TOTAL_PICKED_QTY of 5 on shipping_order. Its last assertion reads PICKED_QTY from inv_lot_loc_lpn_case for lpn2 and expects 3. The test should no longer expect that column to be the one that reflects the pick. What the case row should show is the reduced INV_QTY, the quantity left at the location. Filtering by LPN_ID alone could also match more than one row if lpn2 has rows at other locations, and Scalar would then return an arbitrary one.

I will query INV_QTY filtered by both LPN_ID and LOC, using data.Loc, and expect 1. That assumes lpn2 is seeded at data.Loc with 4, so 3 picked leaves 1. I need to check that in the test setup. No production code changes. The test then pins down that the pick decrements on-hand stock at the exact location.